The group report in the report center does nothing useful today. Choosing groups or employees and a period and asking for the result only refreshes the view, and no totals appear. Users need one totals row per chosen employee over the period: norm hours, time worked, balance, late entries, early departures, overtime, night hours, Sundays and holidays, and days with errors. These should come from the calculated work history, matching what the individual report shows. This should also be covered by a test.

Right now the presenter's report and generate-result commands both just call OnRefreshCommand, so the group report never computes anything. The view already knows how to show a group and employee selector, templates, filters, grid columns and report data. What is missing is the presenter filling those inputs and producing rows. I plan to fill the selectors, templates, filters and column definitions in FillView. On generate, I take the "who" choice and the selected ids from the view, resolve them to employees, and ask ReportDataService for totals over the start and end dates. That way the group figures come from the same calculation service the individual report probably relies on, and I am not summing work history a second time inside the presenter.

There are edge cases to handle. When nothing is selected or the selection resolves to no employees, the row list is empty. In that case I show an info message asking the user to choose groups or employees, not an empty grid with no explanation. Failures are wrapped in a try block so an error does not escape the command handler.

The test should follow the existing individual-report test in the reports test class, using the same fixture. It sets the defaults to a two-day period, 2 to 3 March 2026, with the "who" value 1 and the test employee's group id. It then reads the grid's data source and checks that there is a single row for "Nowak Jan". That row should have a norm of 16:00, worked time of 08:00, and one day with errors, which covers the second day's missing exit.